In this monster's walking update, the two locals filled in by IsWalkable are named overhang and collVec. The names don't say what they hold, since the first is actually the position the monster moves to. Rename them so the step logic reads correctly and matches the sibling monster that has the same walk-and-shoot pattern.

Right now, when the monster is not flying and is in a hot spot, the update asks IsWalkable whether the step from Centre to Centre + am * Speed * dt can be taken. It passes two Vector2 locals by ref. If the step is walkable, the first local becomes the new Centre, and Shoot is called once shootTime has run out. The first name, overhang, hides that it is the resolved position, so I'll call it newPos. The second is never read here. I'll call it surfaceNormal, which is probably what IsWalkable writes into it, though I should check that inside IsWalkable before settling on the name.

This is a rename only. The walkability test, the movement, the shootTime countdown and the shooting condition stay exactly as they are. I'm applying the same names in the flame-dropping monster, which does the same step, so the two read alike. No new test is needed beyond checking that movement and shooting behave as before.